The order-handling handler is getting hard to read because of fully qualified type names written inline and small style noise. Examples are Resto.Front.Api.Data.Common.EntityEventType in the delivery subscription filter, the long namespace-prefixed EntityChangedEventArgs and IOrder in the OnOrderChanged signature, and an interpolated string with nothing to interpolate in the compound item description. These should be tidied so the handler matches the cleanup going on across the plugin. Behaviour must stay exactly the same: the same subscriptions, the same filter, the same log text.

Right now the handler subscribes to OrderChanged with OnOrderChanged. It also subscribes to DeliveryOrderChanged, filtered to Created events whose entity has a payment of one of the _paymentTypes, and on that event it calls AddExpectedDeliveryTime with DeliveryWaitingForPaymentInMinutes. Both the filter and the OnOrderChanged parameter spell out the Resto.Front.Api.Data.Common namespace, and the parameter also spells out Resto.Front.Api.Data.Orders.IOrder. That second one is redundant, because the Orders namespace is already imported. Further down, the compound item description builds "ItemType: CompoundItem, " with a leading $ even though it contains no placeholders.

The simplest fix is to import Resto.Front.Api.Data.Common and then drop the prefixes. After that the filter reads EntityEventType.Created and the method takes EntityChangedEventArgs<IOrder>. The alternative is local aliases like the existing IDeliveryOrder alias, but that only makes sense where names collide. Before I add the using, I need to check that nothing else in this file's imports exports an EntityEventType or EntityChangedEventArgs, because otherwise the short names become ambiguous. The IDeliveryOrder alias already pins that one type, so it stays untouched. Removing the $ from the plain literal changes nothing at runtime, since the string content is identical. I don't touch the null-conditional chains in the primary and secondary product strings.

This is the same kind of cleanup being done elsewhere in the plugin: named tuple members replace Item1 and Item3, Task.Run is used instead of the fully qualified form, and redundant temporaries are dropped. No logic moves. A compile is the main check. If there's a test harness, it should confirm that a created delivery order with a matching payment type still gets its expected delivery time extended, and that the compound item description text is unchanged.